holeBox1 misbehaves in two layouts. When two neighbouring cells leave columns closer together than the column spacing, but neither cell can take the other's column, the command never finishes. When a cell is narrower than the spacing once its margins are taken off, its spacing becomes infinite and its holes land in the wrong place. The command should always finish and keep both close columns. A narrow cell should get one column on its left margin.

In holeBox1 the column spacing is pw / wcount, with wcount the floor of pw over xDistance. Rows work the same way with ph and hCount. If pw is less than xDistance, wcount is 0 and the division gives infinity, as the existing comment already says. I will have the spacing fall back to xDistance, and to yDistance for rows. With a count of 0 the column loop then runs once, giving a single column on the left margin. For an 18-wide cell with a margin of 5, that puts the column at X 5.

The column merge loop reshapes a pair with ChangeAxis, then breaks and rescans from the left. It stops only after a full pass finds no neighbouring pair closer than xDistance. A pair that cannot be moved stays close, so every pass finds it again and the loop never ends. Take two cells overlapping at 28–30 with a margin of 5: columns at 25 and 33 are 8 apart, but 25 is left of the right cell's margin. Probably neither cell can take it. The loop has to pass over such a pair, and end once a full pass merges nothing. Restarting after each merge still fits this, because only a real merge changes xAxisCol.

The tests need to pin down three things. The overlapping-cells case must finish, and it must give columns 5, 15, 25 and 33, 43, 53, with 25 and 33 both kept. Because the bug is a hang, I run the command inside Task.Run and Wait for 10 seconds, so a regression fails the test instead of stalling the suite. That needs System.Threading.Tasks. The narrow-cell case must put its column at X 5, with rows at 15 and 25.